Across the generated XML binding classes, the factory methods that create a child element (NewLatitude, NewLongitude, NewOrientation, NewExtendedInformation and their siblings) wrap the result of CreateElement in an explicit cast before handing it to the wrapper constructor. The casts are redundant upcasts. They add noise, draw compiler or analyzer warnings, and obscure the real types. The code should read cleanly and behave exactly as it does now.

In Type_ExtendedInformation, each New* method calls domNode.OwnerDocument.CreateElement(name, "") and casts the result to XmlNode before passing it to a constructor such as Type_LatitudeCoordinate or Type_Orientation. CreateElement already returns an XmlElement, which derives from XmlNode, so the cast is an implicit upcast written out by hand. It changes nothing at runtime; it only clutters the line. The same pattern shows up elsewhere with other spellings: (XmlElement) in LayerSet, (System.Xml.XmlNode) in the WMS types, and casts to Dalnezo.Xml.Node or XmlNode on arguments to AppendDomElement, InsertDomElementAt and ReplaceDomElementAt. I'm dropping them in the sibling files too, so the generated code is consistent.

I don't want to touch the constructors or add overloads. Removing the cast is enough, provided overload resolution still picks the same constructor. If a wrapper had separate XmlNode and XmlElement constructors, dropping a cast to XmlNode could quietly switch to the XmlElement one. I still need to check the Dalnezo.Xml.Node constructors and the generated subclasses for that. The same goes for the Append/Insert/Replace helpers if any of them are overloaded on XmlNode versus Node. The element name and the empty or WMS namespace arguments stay exactly as they are. No behavior should change, so the existing build and round-trip tests are the check. A small test that calls NewLatitude, adds the result and reads back the element name and namespace would pin the behavior down.